The batch request builder for game state trackers is hard to read. It packs pending removals and additions into one byte buffer, but the two local counters are named `num` and `num2`. One holds the summed key length and the other is a write position that gets reused for two different jobs. Anyone checking the request layout or the order that the server's reply flags are matched against has to trace these names by hand. The locals should have clear names, and the bytes produced must stay exactly the same.

Right now the method copies the trackers from `s_RemoveCache` and then `s_AddCache` into `all`. While doing that it adds up each `m_Key.Length` into `num` and uses `num2` as the index into `all`. It then allocates `8 + num` bytes and resets `num2` to zero. It writes the removal count and the addition count as 4-byte `BitConverter` values, then appends every key in `all` order, with `num2` now acting as the byte offset. None of this is wrong. The trouble is that the names give no hint of what the values mean, and `num2` switches from array index to byte offset halfway through.

I'm renaming `num` to `totalKeyLength` and `num2` to `offset`. I considered splitting the counter into separate index and byte-offset variables. I'm keeping the single reset variable instead, because in both uses it really is "the next position to write". It is reset right before the second use, so one name covers both honestly. I'm leaving the logic, the removals-before-additions ordering and the machine byte order of the counts untouched. The existing comments already describe those, and the reply-flag matching depends on that order.

Nothing outside this method needs to change. A matching rename of unclear locals in the ground-size lookup goes along with it. For a test, I'd pin the exact bytes of the request built from a known set of trackers. The existing comment's example works: one removal and two additions of 25-byte keys should give 83 bytes, with the counts first and the keys following in removal-then-addition order.